Saving and restoring the tab group layout only works on machines that have a D: drive with a temp folder. The directory is hard-coded as "d:/temp/TouchType5Persistence", so anywhere else the layout cannot be kept. The tab group state should live in the program's own persistence folder, next to its other saved state, so it works wherever the application is installed.

Right now persistTabGroups and dePersistTabGroups each build an AppStateSerializer in BinaryFile mode. Both point it at the literal "d:/temp/TouchType5Persistence", and the binary entry is stored under the key "tabManagerPersistence". That path is a developer-machine leftover. The class already has a Directory property, which is probably the program's persistence folder, since the new FormMainSettings resolves its file through IxneLiaApplication.PersistenceManager.Directory. So I'll base both methods on this.Directory and keep a "TouchType5Persistence" subfolder under it with System.IO.Path.Combine. Keeping the subfolder keeps the serializer's files apart from other files in that folder, such as FormMainSettings.bin.

The two methods must compute exactly the same path, or restore will read from a different place than save writes to. I still need to check whether AppStateSerializer creates a missing directory when it saves. On restore, the existing null check on the deserialized TabManagerPersistence should cover a first run, when no file exists yet. A test should save and then restore a layout under a custom Directory and confirm that nothing is written under d:/temp.